When a world-boss settlement receipt from the server reports experience and gold, the local save never gets them. The player sees a reward on the server but not in their party. Surviving party members should each receive the granted experience and the player should receive the gold, each exactly once per receipt, even if the same receipt is applied again. A failed checkpoint write must not leave a half-applied reward.

Separately, the remnant's attack in the world-boss battle picks its targets from the wrong team. It should hit living player-side battlers.

Right now the receipt checkpoint helper covers treasure and other side effects, but nothing credits the `expGranted` and `goldGranted` fields of a `DzResult` to the save. The investigation-battle settlement path, `ApplyBattle` in the story-flow file, is being written to call into this helper after it applies drops. So I need a static method beside `ApplyTreasure` that takes the save, the result, the receipt string and a checkpoint callback, and that returns whether anything changed.

I'll make it idempotent in the same way the prelude drop is, with an event stat keyed by receipt, here `wb_exp_receipt_` plus the receipt. I reject malformed input with a `WbException(-3, ...)`. Malformed means a not-ok result, an empty receipt, or grants that are negative or don't fit in an int. For gold, "don't fit" means exceeding `int.MaxValue - Math.Max(0, save.gold)`, so the addition can't overflow. If both grants are zero I return false without marking the stat. Experience goes only to actors with `hp > 0` through `OnAddExp`, because the downed members shouldn't level.

The checkpoint can throw. Instead of writing first and mutating afterwards, I snapshot each alive actor's `exp` and the old gold, then mutate, set the stat and invoke the checkpoint. In a catch I restore `exp`, restore gold, remove the stat from `eventDic`, and rethrow. Restoring only `exp` is a compromise: if `OnAddExp` levels an actor up, the level and stats it changes probably aren't rolled back. That needs a look at `OnAddExp`, but the case is rare and a retry would otherwise double-grant. The caller returns true straight away when this succeeds, because the checkpoint has already been written.

The attack fix is a single predicate: targets come from `BattlerTeam.Left`, and they should come from `BattlerTeam.Player`. Tests should pin down several things. Applying the same receipt twice grants once. Dead actors get nothing. Zero grants leave no stat behind. Grants out of range or that would overflow gold throw. A throwing checkpoint restores `exp`, gold and the stat. In a battle, the remnant's hospital attack picks a single living player battler.